An agent whose balance exactly meets the payout minimum, and who still has an unpaid payout request from yesterday, is told "未达到提现最低标准" on the withdrawal page and cannot withdraw. Pending payouts should not reduce the balance twice, and a request equal to the minimum should succeed.

The withdrawal page probably takes the pending PayList rows (status 0) away from the ADUser Money a second time. That balance has most likely already been reduced when each request was filed. The minimum check also probably uses a strict comparison, so an amount equal to the threshold fails. Either fault blocks an agent with 100 in Money and a 100 pending payout from yesterday. I want the page to use the stored balance as it is. I also want the check to accept the minimum itself and to reject only amounts below it.

The test should pin down three things. The page must not show the minimum warning. Posting 100 must return "申请成功". Afterwards Money must read exactly 0. Dating the pending row to yesterday matters, because the code may only deduct earlier days' requests. The same rule needs checking on the submit path as well as the page render.